The processor diagnostic reports clock speed with the current and maximum values mixed up, so the clock-speed rule judges the wrong numbers and can flag or pass a CPU incorrectly. The report should evaluate the real current clock against the real maximum.

In the processor module, `clock` is declared as a tuple of `(currentMhz, maxMhz)`, filled inside the try block, and then passed as `clock.currentMhz` and `clock.maxMhz` to `CpuDiagnosticRules.EvaluateClockSpeed`. C# tuple assignment goes by position, not by element name. If the clock read probably yields maximum first and current second, the names on the local tuple are wrong. Renaming the elements alone would not fix the values. I want the maximum-first order used everywhere, so I declare `clock` as `(maxMhz, currentMhz)` and pass `clock.maxMhz, clock.currentMhz` to the rule.

That call only makes sense if `EvaluateClockSpeed` itself takes maximum first. So the rule's parameter order probably has to change to match, and every other caller of it needs a look. When a read fails part-way, both values stay null, so the null path does not change. A test should give distinct current and maximum values, for example current below maximum, and check that the clock-speed result treats each one correctly, not swapped.